On the stock adjustment page, saving can fail silently. An exception is reported but the save carries on, and the user gets no message. The duplicate-adjustment check also stops at the first existing entry even when it doesn't match. Saving should stop on error, tell the user, and allow another try.

When loading split locations fails, the catch block in StockAdjustPage leaves splitLocations as it was, possibly null. Later code that walks it would then throw. I'll set it to an empty list in that catch. In the loop that looks for an existing adjustment, both the date branch and the lot-number branch set foundAdj and then break straight away. So only the first entry with a date, or the first without one, is ever compared. A match further down is missed and a duplicate can slip through. Breaking only when foundAdj is true makes it check every entry. The lot branch still indexes Split(" ")[2], so a malformed LotNo would throw. That deserves a look.

In the save path, the catch calls App.ReportException and then falls through into the sai.ItemInStock logic as if nothing failed. Inside the catch I'll reset savePressed so the user can retry. I'll show a ZenAlert with mStockAdjustmentError and the exception message, dispatched on the main thread, then return. A test should check that a throwing save surfaces the alert and leaves savePressed false. It should also check that a match in a later entry is found.